The spec sheet PDF for a ball valve item fitted with a spring-return actuator should say which way the valve fails. When a user picks a spring-return actuator type and a fail position on the actuator page, saves, and generates the spec sheet, the Operation field should read "Spring Return (Fail Close)" for a fail-close choice, not just the actuator type. Today no test checks the Operation field. Customers read the fail position from this sheet, so a missing or wrong value there is a real defect.

The existing spec sheet test for a Series 230 item already produces a PDF and checks its text. It starts pdftotext inline with Process.Start, passing "-" as the output file and redirecting standard output, reads the whole stream, and then waits for exit. It asserts on the sheet count, on the "Sheet n of 6" footers, and on label/value pairs separated by a blank line, such as "ActuatorType\n\nRack & Pinion - Spring Return". I need the same extraction for a second PDF. Rather than copy those three lines, I will move them into a small static helper that returns the text, and have both tests call it. The order stays the same: read to end before WaitForExit, so a large PDF cannot block on a full pipe.

The new test follows the existing flow. It opens a new project and takes the ball valve menu item. It sets the valve series to 105 and opens the actuator page through Act_llbl_LinkClicked_1. There it sets cboActuatorType to 106 and cboFailPosition to 102. The same pair, 106 and 102, drives the rack-and-pinion sizing in the other new test. I take 106 to be the spring-return rack and pinion, and 102 is probably Fail Close. The test then saves the project, because the spec sheet probably reads saved data rather than live form state. Next it shows frmSpecSheet, queues a ChooseFile dialog action pointing at a Plant.pdf beside the project file, and calls btnGeneratePDF_Click_1.

The assertion is narrow on purpose. It checks that "Operation\n\nSpring Return (Fail Close)" appears in the extracted text. That catches both a missing fail position and the wrong one. It depends on pdftotext's label, blank line, value layout, which the existing test already relies on. The code that writes Operation for ball items still needs a look, to be sure it combines the spring-return wording with the saved fail position text and does not fall back to the actuator type name alone.